The Libraries menu mishandles comparisons of peer entries. Comparing a peer entry with something that isn't a peer entry throws an exception instead of simply returning false. Two entries for the same service also hash differently, so hash-based lookups miss them. Comparing peer entries should be well-behaved in both cases.

PeerMenuItem.Equals casts obj straight to PeerMenuItem and reads serv.name and serv.address. A null argument or an object of another type makes the cast or the field access throw, when the comparison should just return false. I'll use an as-cast with a null check. That is better than wrapping the cast in a try/catch, and it matches the guard I'm adding to StringListItem.Equals.

GetHashCode currently returns base.GetHashCode(), which is based on object identity. So two items that Equals considers equal usually get different hashes, which breaks the Equals/GetHashCode contract for any Hashtable or similar lookup. I'll hash from the same fields Equals compares, using serv.name concatenated with serv.address. Simple concatenation can collide across different name/address splits, but collisions only cost lookup speed, not correctness. A test should check that Equals(null) and Equals on a foreign object return false, and that equal items hash the same.